In the data provider, the method that turns an AddressBook record into an AddressBookItem builds its return value in a local called `r1`. That name says nothing about what the variable holds, so anyone reading this long mapping method has to work out that every `r1.` line fills in the item being returned. Please give it a name that says what it is, so the method reads plainly. This is a readability cleanup only: the fields each value is mapped to, the decryption handling and what the method returns must all stay exactly as they are.

FormatItem takes an AddressBook plus an optional user, group and list of additional information, and returns an AddressBookItem. It returns null when the record is null. Otherwise it creates a new item and sets DatabaseID. If there is no Address it returns the item at that point. If there is an Address, it copies the address fields, the email settings, verification, broker, the tax and account numbers, the PELVAVIO account and address types, the tax ID type, the extended information pairs, and the phone, fax, other-email, user and group fields. In one branch the tax and account numbers are decrypted with a salt built from InjectionIndex; in the other they are trimmed. The whole time, the object being built is called `r1`.

Nothing is broken here. The name is the only problem. `r1` looks like a leftover, as if an `r2` had once existed, and it gives no clue that this is the value the method hands back. In a method this long, where most lines start with the variable, a plain name like `result` makes the purpose clear at once: everything assigned here is what the caller gets. It also matches the return statement, which will read `return result;`.

I could pick something tied to the domain, such as `item` or `addressBookItem`. But the parameter `a` and the extended-information loop variable `item` are already in scope, and `item` would clash with that loop variable. `addressBookItem` is accurate but makes dozens of assignment lines longer without adding much. `result` is short, describes the variable's job and clashes with nothing in the code I can see. Before I settle on it I still need to check the lines of the method between the broker assignment and the encrypted branch, in case a `result` is already declared there. The compiler would report a duplicate, but I would rather know first.

This change must be a pure rename. The mapping keeps every field it has now, and both early exits stay as they are. The decrypted and trimmed branches keep their current asymmetry, and the existing comment about Unknown and ADD defaults stays accurate. The method has some oddities, such as the null check on Address followed by a redundant non-null check. Those are worth looking at separately, but changing them here would mix behaviour into a readability change and make review harder. The signature stays the same too, so no caller needs any attention.

The same kind of cleanup fits the NMFC class parsing elsewhere in this provider. There, the string built from the enum member name is called `test2`, and it will become `classText`. That loop builds the text by chaining Replace calls and compares it, upper-cased and trimmed, against the input. Unmatched input still falls through to Class_050. The comment there warns that changing the order of the Replace calls changes every stored class text, so only the identifier changes. The call chain and the comparison stay exactly as written.

For testing, the aim is to confirm that behaviour has not changed. A test on FormatItem should check that a null record gives null, and that a record with a null Address gives an item with only DatabaseID set. It should also check that a fully populated record maps each field to the same property as before, including the extended information pairs and the user and group IDs. For the NMFC parsing, a test should confirm that a known class text such as "92.5" still resolves to its member, and that blank or unmatched input still returns Class_050. A clean build is the other check, since leaving any `r1` reference behind would stop the build.